The passphrase generator offers only four ways to join words: hyphen, period, space, or nothing. Some sites and tools reject hyphens, periods and spaces but accept underscores, so users want underscore as a separator too. It should sit alongside the others in the generator dialog's separator chooser and produce passphrases with underscores between the words. Every separator the chooser lists must be one the generator can actually join words with, so no choice fails at generation time.

PassphraseSeparator has four values today: Hyphen, Period, Space, None. PassphraseGenerator maps each to its text in a switch, and any other value throws ArgumentOutOfRangeException. In GeneratorDialog.xaml the SeparatorChooser's items probably carry the enum name as their Tag, and the dialog probably parses that tag back into the enum. So adding an underscore means three things that have to agree: a new enum value, a new switch arm returning "_", and a new chooser item with a matching Tag. If any of the three is missing, the choice either fails to parse or throws when the passphrase is generated.

I'll append Underscore to the end of the enum rather than inserting it, so the integer values of the existing members stay as they are in case a stored setting depends on them. That still needs a look. Then I'll add the arm in SeparatorText and the XAML item.

Since the real risk is the XAML and the code drifting apart, I'll add a test in SettingsRulesTests that loads GeneratorDialog.xaml and finds the element named SeparatorChooser. For each child it checks that the Tag parses as a PassphraseSeparator and that a four-word passphrase built with it contains that separator's text. For None, the text is empty and "contains" passes trivially, which is acceptable. The existing XAML loader is hard-wired to Panes/SettingsView.xaml, so I'll generalise it to take a path under Views and update the searchable-rows test to pass the Panes path.